Several test classes each carry their own copy of the code that redirects standard output, plays an input script, and restores the console. Some copies return a string, one returns split lines, and a few tests inline the same pattern. Capturing what a player would see printed should work one way everywhere. That keeps the copies from drifting apart and makes new tests easier to write.

Right now SectorTests has a private static Printed that swaps Console.Out for a StringWriter, runs Play, restores the console in a finally block, and returns the output split on Environment.NewLine. MenuTests and PrintingLevelTest each have a near-identical copy that returns the raw string. GameLevelTests and MediaTests write the swap inline, calling Load first. I want one protected Printed on the LevelTest base that returns the raw string. It takes an optional level name and loads that level inside the capture. This covers the inline cases, and in GameLevelTests it probably keeps the "[level] MainMenu" line in the captured output.

Returning a string rather than lines matches most callers. The Sector8 test then splits the result on Environment.NewLine itself. Other callers split on '\n' and trim, and that difference is theirs to keep. Each affected file except MediaTests drops its now-unused System.IO import, and LevelTest gains one. The existing assertions are the test: the Sector8 win still prints "[sound] MuckingtonDefeat" and its two level lines in order.